One test that boots the FlowV3 tutorial part, where three unit buttons must appear, builds its own edit of the new player to add a Golem. That edit copies the unit-adding logic that the tutorial-battle helper already has, and it hard-codes team slot 2. The duplicates can drift apart, and the fixed slot breaks if the starting team changes. Every test that adds units to a new player's team should use one shared definition.

Today BootTutorialBattleWithTeam sets GameRun.Server.EditNewPlayer to an inline lambda. For each unit name, that lambda appends an entry to the first team with Slot = team.Count. Part of its body sits outside the lines I'm working in, so I still need to check whether it also adds the unit to userProfile.units.all the way the FlowV3 test does. The FlowV3 test writes its own lambda. It adds a Golem to units.all with count 1, level 1 and no perks, then adds it to teams[0] at a hard-coded Slot = 2. That slot is correct only while the team starts with exactly Knight and Archer.

I'll pull the edit out into a static AddToTeam(params string[] units) that returns System.Action<JObject>. BootTutorialBattleWithTeam then assigns AddToTeam(units) and keeps its try/finally that resets EditNewPlayer to null. The FlowV3 test assigns AddToTeam("Golem") and keeps the comment about the three unit buttons. I return a delegate instead of setting the server field inside the helper, because the FlowV3 test also sets NewUsersBeforeTutorial and the FlowV3 experiment and has its own try block. Those tests should stay in charge of when the edit is installed and cleared.

The slot now comes from the team's current count. Several units therefore get consecutive slots, and the Golem still lands in slot 2 with today's two-unit team. Before I drop the inline copy, I need to confirm the shared lambda writes the same units.all entry (typeId, count, level, perks), or the FlowV3 test would lose its unit. The test itself should still show three unit buttons in that tutorial part.